Two editor bugs need fixing. After leaving the level editor and coming back, stale editor components stay subscribed to static events and keep reacting. Also, clicking an occupied cell with the start or end tool deletes the existing start or end tile even though nothing new can be placed there. The level is left without one.

Right now the level editor subscribes HandleNewSection to the static LevelGenerator.OnNewSection during setup and never unsubscribes. The comment there even admits that the static event keeps a reference to the destroyed editor. The fix is an OnDestroy that removes the handler. I'm not relying on the generator clearing its event, because other listeners share that static. The same pattern probably applies elsewhere: the key's Bubble.OnSpawn, the test stop button's InSceneBuilder.OnChangeTestState, and Background's BackgroundElement.OnUpdate all need matching unsubscribes.

For start and end placement, PlaceStartUpdate and PlaceEndUpdate remove the previous tile of that type unconditionally and then call PlaceBlock. If the target cell is occupied, PlaceBlock probably refuses, so the old tile is gone for nothing. I'll guard the removal with !CheckOverlap(_worldPos) so a click on an occupied cell changes nothing. Tests should pin two things. Clicking an occupied cell with either tool keeps both start and end where they were. Leaving and re-entering the builder leaves the old stop button's sprite untouched and throws no exceptions.